The shared text helper class is called all over the connector code, but its methods have short names that say nothing. Report-schema generation, the POS send and receive operations, the merge and table-listing procedures all use them. Someone reading a caller cannot tell whether a call turns a string into a boolean, escapes XML, cleans up an identifier, copies attributes or formats a number without opening the helper. I want these methods to have names that say what they do, across every caller, with no change in behaviour. Reviews and future fixes are slow and error-prone as things stand.

Callers of TextHelper today use names whose meaning is unclear:
- bh cleans a report name or column caption into an identifier.
- Mi checks whether a value is in a comma list of macros.
- uE parses an input such as IncludeRowtype or IncludeLineItems into a bool with a fallback.
- bm escapes a value for XML.
- ai copies one attribute bag into another.
- bg turns an integer into text.

Comments already have to explain what these calls do. One comment in the table-listing procedure even names the helper by its short form, "Ro.uE", which shows how little the name tells a reader.

I will rename them in place to ToIdentifier, ListContains, ToBoolean, XmlEscape, CopyAttributes and ToText. I considered adding descriptive wrappers that forward to the old methods. That would leave two names for each operation, and callers would keep drifting between them, so a straight rename is cleaner. Arguments, argument order and fallbacks stay exactly as they are. The false fallback for IncludeRowtype and the true fallback for the isreadonly check in the POS send code both keep their values. The third argument to the list check stays true, which is probably a case-insensitivity flag, though I should confirm that in the helper. In the ReportPeriod handling, the value is still checked against the macro list only after a parse failure.

The rename is only complete when every caller changes. That includes the report-schema file, the dro150A send operation, QBPOSReceiveData, the merge procedure in rqo150S, the inventory adjustment and deposit readers, and the credit card credit table procedure. There are probably more callers I still need to find. Comments that cite the old names must change too, such as the one that becomes "Ro.ToBoolean". One spot escapes a value for XML twice, next to a comment about escaping backslashes before brackets. I will not touch its logic in a pure rename, but it deserves its own look afterward.

The build is the main guard, because any missed caller fails to compile. Behaviour tests should also cover the following:
- Boolean parsing of an empty or missing input returns the given fallback.
- Identifier cleanup of a caption like "A < B", after the " Less Than " replacement, matches today's output.
- Duplicate captions still get numeric suffixes starting at 2.
- XML escaping of a default value is unchanged.
- rows@next still carries the items-pushed count as text.